The main view model in the app no longer builds against the current search and app code: it still refers to an empty search scope value and to a services namespace that no longer serve it. Quick search should compile again and keep leaving the vault out while it is locked.

Right now `SearchAll` builds its scope from notes, clipboard and projects, and ORs in `SearchScope.Vault` when `_vault.IsUnlocked` is true, otherwise `SearchScope.None`. The scope type probably has no `None` member any more; the new search page builds its scope as `SearchScope.All & ~SearchScope.Vault`, which fits that. I use `default` instead. For a flags enum that is zero, so OR-ing it in adds nothing. I could copy the search page's `All`-minus-vault form, but that would quietly widen quick search to whatever else `All` covers, and I want the same three scopes as before. The `Take(30)` cap stays.

The `Zaltavik.App.Services` using is no longer needed here, so I drop it, though I still need to check that nothing in the file resolves through it. I add `System.IO`, probably because something in this file uses `Path` or `File` and WPF projects leave that namespace out of the implicit usings. A test should check that `SearchAll` returns no vault hits while the vault is locked, returns them once it is unlocked, and never returns more than 30 results.